GetRightsName does not give back the configured display name of a rights page; the value it returns is not the page's Name. Callers that label or log a page need that Name, and should get null when no mis_rights_page row matches.

Right now GetRightsName runs "select * from mis_rights_page" filtered on AreaName, ControllerName, ActionName and HttpMethod. It returns the ToString of whatever the base DataBase.Reader call gives back, or null when that is null. With select *, that value probably comes from the first column of the first row, which is likely the ID or some other field, not Name. So the method's answer depends on column order rather than on the field its name promises.

The narrowest fix is to select Name alone, so whatever Reader picks up can only be the name. I don't want to rework the Reader call or map whole rows for a single string. The filter stays as it is. AreaName is still bound exactly as given, not blanked the way BuildHashSetKey does, so a page with an empty or null area matches only rows stored that same way. If several rows match, the first one wins. If none match, the result stays null. I also need to update the comment to say the method returns the Name of the first matching row. Tests should pin two cases: a stored page returns its Name string, not its id, and an unmatched page returns null.